Several physics helpers in PhysicsCalculate store their final result in a local variable and return it on the next line. This adds noise with no benefit. Return the computed value directly, keeping behaviour identical, and do the same in the matching TennisHitForce helpers.

In PhysicsCalculate, the player pass-net method and the AI pass-net method each end the same way. They set pass_net__position.y, then call GetPlayerVelocityPassNetPositionAndReachDestination or GetAIPlayerVelocityPassNetPositionAndReachDestination, put the result in a local passnet_speed, leave a blank line, and return that local. The variable is never read anywhere else, so returning the call directly is equivalent. It also matches the style I'm applying in TennisHitForce, where forceOffRacquet, returnForce and fingerResultAngle are the same kind of single-use temporary.

I'm not extracting a shared helper for the two pass-net tails. They call different velocity functions, and the AI path has an early Vector3.zero return that must stay ahead of the call. The argument order and the y assignment before the call stay exactly as they are. No test should change. Existing trajectory checks, if any, should still produce identical vectors.